The WhoAmI response parser still reads as if it were copied from the ping parser. Its class summary, method documentation and local variable all speak of a "pong", but the endpoint returns the current user's name. This misleads anyone reading or maintaining the client. The documentation and naming should describe what WhoAmI actually returns.

SoltaRoWhoAmIResponseParser implements IResponseParser<string>. It reads the response content as a raw string with ReadAsStringAsync and returns it without JSON parsing. An existing comment already says that quotes or whitespace from the server stay in the string. The class summary calls the result a "SoltaRo WhoAmI pong data transfer object", the method summary says it "returns the pong", and the local variable is named pong. None of that fits: the value is a plain string holding the user name. The text was probably carried over from a ping parser.

I'm limiting this to naming and documentation. The summaries will say the parser returns the user name, and the local variable becomes userName. Behaviour stays the same: same read call, same logging, same exception handling, and raw text with no trimming. The app server config parser has the same kind of mismatch, a local named user that holds an AppServerConfigDto, so I'm renaming that to appServerConfig as well. There is no functional change, so existing tests should pass unchanged and no new test is needed.